When I verify a password with the hash-file option selected instead of a typed key, the password shown on the password-generate tab is computed from the key text box, not from the hash file. Verify should reproduce the password from whichever key source was used, so both modes can be checked.

The verify handler copies tbxKey1 into tbxKey2. It then always builds tbxPassWord2 by XORing the key-number string with Sha256Generate of that key text. When rbtnHashFile1 is checked, the key comes from the hash file, so this ignores it. With an empty key box, verify computes a password from the hash of an empty string. Generation and verification then disagree. The fix is to choose the key material the same way: use the SHA-256 of the typed key by default, but use LoadHashFile(tbxHashFileName.Text) when rbtnHashFile1 is checked. I still need to check how the generating path reads the hash file, so that verify mirrors it exactly. I am not adding a separate verify-side hash-file option. Verify just follows the radio button on the key tab.

The existing test should keep covering the typed-key case and then extend to the hash-file case. It clears tbxKey1, points tbxHashFileName at a written hash file and checks rbtnHashFile1. It then runs btnChangePW and btnVerify and asserts that tbxPassWord2 still shows "Hello123". Clearing the key box makes sure a pass cannot come from the typed key.